The hero banner code is hard to read in a few spots. One local variable is named `tx`. The layer property meaning "this layer has a texture to show" is called `Ready_`, which reads like a typo and suggests some broader readiness. The dots strip casts the key event a second time after already pattern-matching it. The same kind of cleanup is going on across the other UI pages. Behaviour must not change: fades, the placeholder layer, the size/progress line and arrow-key navigation should all work exactly as they do now. The goal is only to make the code clearer to maintain.

Right now `Tick` fades the two picture layers using `_a.Ready_`, which is simply `_tex != null`. `_a` is shown at `_mix` only once it has a texture. `_b` stays fully opaque while `_a` is still wanted but has no texture, and `_b` is hidden once `_mix` reaches 1, unless `_a` is still waiting. The trailing underscore on `Ready_` is unclear, and "ready" hides what is actually being checked. `HasPicture` says exactly that. It also reads well next to `Wanted` in the conditions `_a.HasPicture || !_a.Wanted` and `!_a.HasPicture && _a.Wanted`. I rename it rather than inline `_tex != null`, because `_tex` is private to the layer class and `Hero` should not reach into it.

In the refresh method, the switch on `_app.Hub.StateOf(a)` gives the package size for NotInstalled, the progress text for Busy, and an empty string otherwise. The result lands in `tx`, and I rename that to `text`. The compare-before-assign on `_line.Text` stays as it is, so the label is still written only when it changes.

In the dots control's `_GuiInput`, the key branch already matches `InputEventKey { Pressed: true, Keycode: Key.Left or Key.Right }` and then casts `e` again to read `Keycode`. Binding the match to `k` removes the second cast. The mouse branch already binds `b` this way, so the two branches become consistent. The index math (`_now` plus or minus 1, and the click position divided by 26, clamped to 0 through `_n - 1`) stays untouched.

The other pages get the same treatment, but that work is independent of this file: inset margins of 116 and 32 become `Left`/`Right`, and other renames happen there. Before I rename `Ready_`, I need to search the project for any other uses so nothing breaks at compile time. A test, or at least a manual check, should confirm three things. First, `_b` still covers the hero while `_a`'s picture loads and fades out once it arrives or turns out to be unusable. Second, left and right arrows still step the hero. Third, the info line still shows the size when not installed and progress while busy.